The merge-rebar-groups and extend-rebar-group commands break when no recognised beam is in focus. Instead of failing, they should tell the user that an unknown beam cannot be set ("未知梁无法设置！") and stop cleanly before asking for any rebar selection.

Both MergeRebarGroups and ExtendRebarGroup start by calling BeamRebarDrawing.BeamDrawing2.FindFocus(a) to get a UtilityViewBase. They then go straight into prompting the user to pick RooGangJinGroupView entities. FindFocus probably returns null when the editor has no beam it recognises. The commands go on anyway and later use utilityViewBase, which most likely ends in a null reference partway through the interaction, after the user has already picked entities.

I'll put a null check right after FindFocus in each method. On null it shows a.MsgBox with "未知梁无法设置！" and returns before any SelectEntity prompt, so the user never does pointless picks. This is a guard at the entry point, not checks scattered through the later code. The other commands in this file that call FindFocus still need a look for the same gap. A test should call each command with no focused beam and confirm that it shows the message, returns without prompting, and leaves the drawing unchanged.